The routine that turns a string into a Guid by MD5-hashing it through the Windows crypto API cannot be relied on. Its native declarations give the DWORD parameters of the Advapi32 crypto calls the wrong size. In a 32-bit process the arguments reach the native functions misplaced, so the hash calls can fail or return wrong data and the stack is left unbalanced. In a 64-bit process it works only by chance. The wanted outcome is that the same input string yields the same Guid on both 32-bit and 64-bit hosts, with no stack corruption.

The P/Invoke signatures for CryptAcquireContext, CryptCreateHash, CryptHashData, CryptGetHashParam and CryptReleaseContext declare every DWORD parameter as UInt64. A DWORD is 32 bits. Under x86 stdcall, each UInt64 pushes eight bytes where the callee expects four, so every later argument is read from the wrong slot and the callee pops less than was pushed. On x64 the by-value arguments go in registers, so the mismatch mostly goes unnoticed there. The ref UInt64 dwDataLen passed to CryptGetHashParam is a pointer to eight bytes, of which the native code reads and writes only the low four. Starting from 16 on a little-endian machine, that happens to work. The MD5 handling itself is sound: the 16-byte buffer matches what the Guid(byte[]) constructor needs. Only the interop widths are wrong.

The fix is to declare each of those parameters as UInt32, which is what DWORD actually is. That includes dwParam, both dwFlags and dwDataLen, and the ref length in CryptGetHashParam. The call site must follow: HP_HASHVAL and dwLen become UInt32, and the data length passed to CryptHashData is cast to UInt32, which is fine because an array Length is never negative. Algid is already UInt32 and the IntPtr handles are already correct, so those stay as they are. I could replace the native calls with a managed MD5 class. Correcting the widths is the smaller change, and it keeps the same Encoding.Default bytes flowing into the same algorithm, so the Guids produced should stay identical. I still need to check the CryptAcquireContext call and any provider-type or flag constants passed to it. If any of those are typed UInt64, they will no longer compile against the narrowed signature.

A test should hash a fixed string and check that the resulting Guid equals the MD5 digest of that string's Encoding.Default bytes, laid out through the Guid(byte[]) constructor. It should also check that the same string always gives the same Guid. Ideally the test runs in both a 32-bit and a 64-bit process, because the 32-bit run is where the old declarations actually misbehave.